The personnel management form no longer agrees with the shared operation enums. It still names operation and event states by older member names, for example `Add`, `Edit`, `Deleted` and `UpdateGridViewRowData`, while the shared `DataOptType` and `EventOptType` now use one consistent set of names. Other management forms have drifted the same way with their own spellings. The form should use the shared names so the project builds against the single enum vocabulary. Adding, editing, deleting, importing and refreshing grid rows must behave exactly as they do today.

This form drives most of its behaviour from two enums. `EventOptTypeDelProc` switches on `EventOptType` to run insert, delete, query, save, cancel, refresh, import, export, and a case that refreshes the displayed grid row through `updateGridViewRowData`. `DataOperateType`, a `DataOptType`, records whether the form is adding or editing. That value decides whether the vehicle-operation buttons are enabled, what state a refused delete falls back to, and whether a stored record with the same number counts as a clash. The form refers to these states as `Add`, `Edit`, `Deleted` and `UpdateGridViewRowData`. The shared enums now call them `Insert`, `Update`, `Delete` and `MngFormDataLeave`, so the old references no longer resolve.

Sibling forms show the cause. One uses `Upd`, another uses `DataInsert`/`DataDelete`/`ControlBind`, and another uses lowercase `insert`/`update`/`readMetadata`. Each form grew its own spelling of the same concepts. The fix is to bring every form onto the single set of names. The grid-refresh event maps to `MngFormDataLeave` in the lane form, so I map this form's `UpdateGridViewRowData` to it as well.

I could add the old names back to the enums as aliases with the same values. That would build without touching the forms, but it keeps two vocabularies alive and lets the drift continue. So I rename the references instead. This is a rename only. Every condition keeps its shape, with each member swapped for its counterpart. The case bodies stay as they are, including the `insertDataInfo` call, the read-only department code on update, and the `setOptBtnEnabled` call after the switch. The comments above `setOptBtnEnabled` and the delete fallback still say "Edit"/"Add"; I may touch them, but they are harmless.

Edge cases live where a state is compared rather than dispatched. The duplicate-number check must still treat any stored match as a clash when inserting, and a match with a different `UserID` as a clash when updating. Re-saving the same user under its own number must still pass. The empty-result path must still switch to insert mode. The import must still batch through `OptBatchDataInfo` with the insert state, and the per-row delete during import must use `Delete`. Everything else in the sweep belongs to other forms: the vehicle form's `Upd` and `Add` checks, the lane form's `Data*` cases, the lowercase form, and the pager calls in the lane form that move from `out` to `ref`. The enum definitions themselves probably need a look to confirm every mapping.

A test should pin down that the project builds and that behaviour has not moved. After an insert event, the operation buttons are disabled. After an update, the department code is read-only and the buttons are enabled. A refused delete returns the form to update mode. Saving a duplicate number is refused for a different user and accepted for the same user. An import saves the rows in a batch and writes the log entry only when the batch succeeds.